Popup and dialog heights are written as bare numbers like 400, 500 and 600 scattered across the batch inspector and several other views. They should use shared named sizes so dialog heights stay consistent and can be adjusted in one place instead of hunted down call by call.

In the batch inspector, two places call ShowPopupCallback with SetHeight(400): the "Edit Step" popup built from shiftPopupParameter, and the popup that sets a view model on pwvm. Other views do the same with 500 and 600, for example "Manage Drill Downs", "CACHE PREVIEW", the add-more-fields wide pane modal and the "Manage List" window. The literals carry no meaning on their own, and nothing ties the various 400s together, so a change to the standard size means editing every call site by hand.

I'm putting named height constants on ShowDialogParameter itself, since every call already goes through its fluent SetHeight. Each literal maps to the constant of the same value, so the rendered sizes should not change. That is safer than adding a size enum or new overloads, which would touch SetHeight's signature. I still need to search for any remaining SetHeight calls with raw numbers. Tests are probably unnecessary. If anything, a check that each constant equals its old literal would pin the behaviour.